The edit-mode flag in this view model is spelled `isEditMod`, which reads like a typo and hides its purpose. It should be renamed to `isEditMode` so the name matches what it tracks, with no change in behaviour for adding or editing entries.

The field `isEditMod` is a protected bool whose doc comment calls it an edit operation flag. It is set to true in the candidate-for-edit setter when the value is not null, empty or whitespace. It is then read in the accept logic to decide whether to remove the original entry and insert the edited one at the original index, instead of inserting at position 0. The truncated "Mod" is confusing next to "edit mode" in the nearby comments, so I'm renaming it to `isEditMode`.

This is a pure rename. The declaration, the check in the insert path and the assignment in the setter all have to change together, and the logic stays as it is. Because the field is protected, a derived class could probably reference it, so I still need to search the project for other uses of the old name. A test only needs to confirm that adding still inserts at the top and editing still keeps the original slot.